Game-driven UI tests are flaky when several run in one process. Windows built on the generic `WIN<>` base keep a static server reference, so a window in a later test can still point at the previous test's server. Also, `Wait` counts wall-clock time, so how many frames pass depends on machine load. Each `Game` should start clean, and a wait should advance a predictable amount of game time.

On construction, `Game` already clears the delegate fields of `ComEventSystem`, re-runs the `GameData` type initializer and resets `GameManager.Inited`. It does nothing about the static `mServer` on the closed `WIN<T>` types. Each window subclass gets its own static through its generic base, so I scan the assembly's types for any whose base type is a constructed `WIN<>` and null that field. Listing the windows by hand would miss new ones. The new profile tests clear three of them themselves, and doing it generally in `Game` covers the rest. `mServer` is looked up as non-public static, so if it is ever renamed, this path breaks with an exception rather than silently doing nothing. The call to `server.Start` also has to take a third argument to match the server's start signature, which probably changes alongside.

`Wait` currently loops until a deadline, stepping one frame and sleeping 5 ms each time. The frame count therefore varies with host speed, and because `Frames` steps at 1/60 s, game time drifts from the requested seconds. I'll step `seconds * 60` frames instead, sleeping 15 ms each so real time roughly keeps pace for anything on real sockets or threads. A test should check that a short wait after init, like the 0.4 s the login flows use, reliably leaves the login window ready.